The compiled EF Core model declares the unit-of-measure relationship on order lines (through Fk_unidad to Unidades.Codigo) as required, even though Fk_unidad is a nullable short. Lines with no unit are therefore treated inconsistently. The relationship should be optional so the model matches the nullable column and lines without a unit are accepted.

Right now CreateForeignKey3 builds the foreign key from Fk_unidad to the Codigo key on the principal with DeleteBehavior.NoAction and required: true. The property itself is added as typeof(short?), and the comments already note the mismatch. A required relationship over a nullable property gives EF an inconsistent picture: it may reject or mishandle lines whose Fk_unidad is null, and it affects how the navigation Fk_unidadNavigation is treated. The column is nullable, so the optional side is what the data actually allows. The fix is to flip required to false rather than making the property non-nullable. Changing the CLR type to short would alter the entity shape and break existing rows that carry null.

NoAction stays as it is, so deleting a unit still in use is still blocked. I'll update the property comment and the summary on CreateForeignKey3 so they describe the relationship as optional to match. The entity class and any fluent configuration this model reflects probably need checking, so the compiled model doesn't drift from its source on the next regeneration. A test should assert that the foreign key is not required, and that saving a line with null Fk_unidad succeeds.